Two tests about object-level read rules on Staff lists rebuild almost the same security setup from scratch: a user, a role, a type permission and its criteria rules. The second test, which checks that a read rule with empty criteria shows every Staff instead of narrowing the list, repeats nearly all of the first test's arrangement. I want that empty-criteria case covered as a follow-on to the existing test, reusing its setup, so the suite is shorter and the two scenarios cannot drift apart.

Right now ListsShowAllObjectsWhenAReadPermissionHasNoCriteria builds its own application, adds "asmith", creates a "Clerks" StaffRole, and gives it a SecuritySystemTypePermissionObject for Staff with two object rules: "UserName = 'jdoe'" and an empty one. It then commits, logs on as jdoe and expects Administrator, asmith and jdoe. The test just before it ends by asserting that only Administrator and jdoe are listed. It already has a `permission` variable, and its setup looks like the same thing minus the empty rule. So the second test is really "the first test, plus one more rule".

I'll fold it in. After the existing assertion, I open a fresh object space, create a SecuritySystemObjectPermissionsObject with AllowRead and leave Criteria unset, attach it through `more.GetObject(permission)`, and commit. The original `permission` belongs to another object space, so I have to use GetObject rather than add to it directly. Leaving Criteria unset instead of setting "" should still count as "no criteria". That needs a look if the security code tells null apart from an empty string. Then I log on as jdoe again so the new rule is picked up, since permissions are probably resolved at logon. I also reuse the `list` variable instead of declaring it twice.

After the fold, one test checks both outcomes in order. With only the jdoe rule, the list holds Administrator and jdoe. Once a criteria-less read rule is added to the same permission, it holds Administrator, asmith and jdoe. Because the setup is shared, both outcomes come from the same role and users.